The WELDERIA service cannot run under Mono. Registering its TCP remoting channel with security enabled throws, so remote operations never become available. Separately, when workflows are stopped, the wrong entries are cleared from the started-runtimes list. The service should start cleanly and stop its workflows properly.

At startup the service registers a TcpChannel on the PORT_TCP preference, passing true for ensureSecurity. Mono's TcpChannel is not securable, so that call throws, and the well-known RemoteOperation singleton is never reachable. The fix is to register with false. The client side in SolleLor also registers its channel with true and has to change the same way, or the two ends will not match. I'm keeping the port lookup and the Singleton registration exactly as they are.

In the stop path, each runtime gets wr.stop(), and then StartedWorkflowRuntimes.RemoveAll removes those whose ExecutionState is "ON". Since stop() has just set them to OFF, the stopped runtimes stay in the list, and the runner would probably start them again. The predicate has to match "OFF" so the stopped ones are dropped. A test should check that after stopping, no OFF runtime remains in StartedWorkflowRuntimes and that registering the channel under Mono does not throw.